The generated read methods in the DTOSerializer partials create the message instance lazily in several places per method. Each place puts the new object in a local with a numbered name such as obj2, obj3, obj4, obj5, or obj29 elsewhere. The numbers carry no meaning and differ from branch to branch, so these otherwise identical blocks are harder to read, compare and search. I want every lazy-creation local in the read methods to use one descriptive name. The serializer must read exactly as it does now. This is a readability cleanup across the serializer partials and should not change behaviour.

In the ChatOpenPrivateWndClientCmd reader, the same three-step block appears in four places. It runs when a field-2 or field-3 branch is hit with a null `a`, when an unrecognised field arrives before any object exists, and after the loop so that an empty stream still returns an instance. Each block declares a new ChatOpenPrivateWndClientCmd, passes it to ProtoBuf.ProtoReader.NoteObject with the reader `b`, and assigns it to `a`. The locals are named obj2, obj3, obj4 and obj5. The other partials follow the same pattern with obj2, obj4, obj6, obj9, obj29 and so on. The numbering gives nothing a reader can use, and it makes identical blocks look different.

I am renaming each of these locals to `created`. Each block is its own brace scope, so reusing one name in sibling blocks compiles cleanly in C#. I considered dropping the local and writing `a = new ...; NoteObject(a, b);`. That changes the order of the assignment and the NoteObject call. I don't want to reason about that for a cosmetic edit. Pulling the block into a helper would also go further than needed, and it would touch every message type. A plain rename keeps the statements and their order exactly as they are.

I need to check that `created` doesn't shadow anything in the enclosing method, such as a parameter or an outer local. If it did, C# would refuse to compile rather than silently change meaning, so the compiler catches that case. Each rename stays inside its own block: the declaration, the NoteObject argument and the assignment. Nothing else in the reader changes, including the comments about merging nested playerinfo, the result-code mapping and extension data. The same rename goes into the other partials for SendTriggerActivityClientCmd, SendPVPDataCmd, ClearPointSkillClientCmd, the Mercenary types and the rest. It should be applied consistently wherever the pattern appears.

Behaviour stays the same, so the existing serializer round-trip tests are the check. A test worth pinning down:
- An empty stream still yields a non-null default instance.
- A message with only unknown fields keeps them as extension data.
- Repeated field 2 merges into the existing playerinfo instead of replacing it.

A clean build across all the partials confirms that no name collisions were introduced.